Several hero skills misbehave. The instant-kill skill whose table lists chances of 3%, 10%, 15% and 45% works almost every time at low levels, as though the odds were inverted. When two armour buffs, or two armour debuffs, overlap on the same heroes, the heroes do not return to their normal armour once both wear off. The damage-down popup sometimes shows a percentage one lower than the real value. A skill that refuses a boss target leaves itself on cooldown. I want the kill to be as rare as listed, armour to settle back correctly, the popup to show the exact percent, and a refused cast to leave the skill usable.

In Kill3Meter the cast aborts when Random.Range(0f, 1f) <= ratio[it.skillLevel]. That means the listed chance is the chance of failing, so at the lowest level the kill lands about 97% of the time. Flipping the comparison to > makes the ratio the chance of success. The abort path already clears FiringSkill and currentItem and calls it.ResetCoolDown(), so a miss costs nothing. The boss guard further down the file clears FiringSkill and currentItem but does not reset the cooldown. I'll add ResetCoolDown there so both abort paths behave the same way.

ShieldRestore writes back the armour value it saved at cast time. With two overlapping casts on the same hero, the second cast saves the already-raised value. The first restore then drops the hero to base, and the second restore puts it back up one level, where it stays. Snapshots taken by overlapping casts cannot be replayed in expiry order, so I'll make each restore undo only its own step and subtract one. The 6.5 s restore has the same flaw in the other direction, and going by its inverse it adds one back. I should check that the casting code really changes armour by exactly one in each case, and clamps nothing, or the deltas won't cancel. The lastArmor argument then goes unused, but I'll leave the signatures alone for now. I'll also update the summary comment on ShieldRestore, because it currently describes the snapshot behaviour.

The damage-down text casts (1 - dmgDown) * 100f to int. Float error can leave that just under a whole number, so truncation shows one percent too few. Mathf.RoundToInt fixes it.

A test should cast two overlapping shields on the same heroes and check that armour ends at the original value after both expire. It should also run the kill skill many times at a low level and check that it mostly fails and that the skill comes off cooldown each time. A boss-target cast should likewise leave the cooldown reset.